Checkpoint restoring is broken. Walking the checkpoint, object and button arrays runs one index past the end and throws, and the counts only match the arrays if someone keeps them in sync by hand. The restore trigger is also shared by every level. Restoring should cover exactly what each array holds and only react to the current level's flag.

Today `Start` only resets `ind` to 0. `NumberChecPoint`, `NumberObject` and `NumberButton` come from wherever they are assigned, probably the inspector, so they can drift from the real lengths of `ChecPoint`, `Object` and `Button`. All three loops in `IndF` also run while `i <= Number...`. Even when a count is exactly right, the last pass reads one slot past the end of the array and throws. The null checks skip empty slots but cannot stop that. I'll set each count from the array's `Length` in `Start` and make every loop stop strictly below the count. Then an empty array still skips its block through the existing `!= 0` guards.

`Update` polls the single key "Chec", so a flag set in one level fires the restore in any other. I'll key it by `Application.loadedLevel`, matching how the character controller now reads a per-level "LoadChecPoint" key. `IndF` still clears the plain "Chec" key, so whoever sets the per-level flag and how it gets cleared still needs a look. A test should restore with full arrays and with null slots, without an out-of-range error, and show that a flag in one level does not trigger in another.